After a bulk mailbox rename that also changes the account name (for example alice to alice2), later directory-side actions on that mailbox go wrong. Setting account expiry, editing send-as permissions and reading the general profile can miss the user. A directory sync can also swap the renamed user with a newcomer who takes the old name. These actions should follow the user's current account name.

Today the workflow code uses mailbox.Identity for every server. That covers Read, Recipients, ChangeRecipients, UpdateAccountExpiryDate and the Set-ADUser call in the bulk ChangeSAMAccountName path. Once the SamAccountName changes, the directory no longer knows the user by the mailbox's identity, so directory commands aim at a stale name. Sync makes it worse. It fills SystemName from the directory's "Name", which a SamAccountName change probably doesn't touch. A user created afterwards as "alice" can then end up mapped back onto the renamed object. I'll add an AccountIdentity helper. For the ActiveDirectory role it looks up the mailbox's user object and builds DirectoryObjects.Identity from it and its organization. Every other role keeps mailbox.Identity, because Exchange still knows the mailbox by its identity. I'm not changing mailbox.Identity itself, since that would break the Exchange side. Sync will prefer SamAccountName and fall back to Name.

The test extends the rename scenario. After renaming to alice2 it checks three things: the general-profile read, account-expiry and send-as all return OK. Then it creates a new "alice", runs ad-sync and asserts both users keep their distinct SystemNames.